The click handler on BasicControl, and the load handler on Control_Score, are both named Control_Pw_Click or Control_Pw_Load, like the handlers of an unrelated control. This makes the code and tests confusing to read. Each handler should be named after the control that owns it.

Right now the BasicControl designer wires both the control's own Click and Lb_Name.Click to a public method called Control_Pw_Click. The KeyPress handler calls that same method when Enter is pressed and MyModule.bool_isload is set. Control_Score's Load is wired to a private Control_Pw_Load. The control tests call pw.Control_Pw_Click on the Control_Pw instance and child.Control_Pw_Click on the child. That makes it hard to tell which control's logic is being exercised. The names are probably copy-paste leftovers. I'm renaming the handlers to BasicControl_Click and Control_Score_Load so they follow the same pattern as BasicControl_Enter, BasicControl_Leave and BasicControl_KeyPress.

This is a pure rename. The click body, including the Bool_Edit early return, stays untouched. Every reference has to move with it: the two designer subscriptions, the KeyPress call, the Control_Score designer Load wiring, and the test calls on BasicControl instances. The Control_Pw instance call in the tests keeps its name, because that is a different control's method. The existing tests already pin the behaviour: the event is raised once in normal mode and not at all in edit mode, and the window title updates.